The GetDepreciationListReportAssets endpoint misbehaves when its parameter list is missing, too short or holds values that cannot be converted. Those failures escape the controller's usual error handling, so callers get a raw failure instead of the standard error response. Bad input should produce the same handled response as any other failure in this action.

Right now GetDepreciationListReportAssets reads four entries from paramList before anything else runs. It calls ToString on the first, Convert.ToInt32 on the second and Convert.ToDateTime on the third and fourth. Only after that does it call HandleException, which wraps the call to _pODImportDocumentService.GetPODManagementData. A null list, a list with fewer than four entries, or a value that will not convert throws before the wrapper is entered. The existing comment already says so for a short or malformed list. Those exceptions therefore miss whatever response HandleException builds, and the failure probably becomes an unhandled server error.

The fix is to move the extraction and conversions inside the lambda passed to HandleException, so that the lambda returns the service result and the wrapper covers the whole action. I could instead check the list length and types up front and return an error myself. That would repeat the wrapper's job and could drift from its response format, so I won't. The comment needs to say the conversions now run inside the wrapper. The service call and its arguments stay the same, and so does the note that it returns proof-of-delivery data. Tests should cover a null list, a list with three items, a non-numeric option index and an invalid date. Each should return the wrapper's error response, and a valid list should still return the POD data.